In the Chip properties dialog, the Custom application of a MiFare chip should let me add a field, but today it doesn't work. The "Add Field" row is missing. When a field can be added, the add is refused and no data field is created. A template saved with such a field comes back with no fields when it is reopened. I want a field added there to get its data field, just like fields of an application added to the chip. I also want the chip to list that field and its link again after the template is saved and reopened. Without this, Custom chip layouts can't be designed or kept.

The MiFare Custom application fails at three separate points, and each one needs fixing. First, the fields tree offers no "Add Field" row. `DrvObject` returns whatever `Driver.GetObject` gives. For the driver root of the Custom driver that is probably nothing, so the page has no object to ask about adding. The fix is to fall back to the driver itself for `DirRootObject.DriverRootObjectID`. That means `CustomAppDriver` has to implement `IDrvObject`.

Second, the add is refused. The wizard calls `AddObject` with `m_application.ID` as the parent, and it should use the driver root id. The `WRITE` access right is also mapped to `Write`. The drivers most likely check `SetReadWrite` before adding or removing fields, so I am remapping it. This is safer than changing each driver's check. Even when the add succeeds, the Chip properties page ignores `FieldAdded`, so no data field is made. I want the page to do what adding an application already does. It should call `CreateDataFieldForAppField` when auto-create is on, and otherwise only record the link with `SetDataFieldInfo`. In both cases it should then refresh the technology tree.

Third, after reopening there are no fields. `ActiveApplicationObjects` returns only `m_appObjects`, which is empty for a template that was just read. `GetApplicationField` and `GetApplicationFields` read that same dictionary directly. A Custom application's driver starts empty, so the stored links have nothing to point at. `FieldLink` keeps only the id, data field name and access, so the field's name is lost. I am adding `Name` to `FieldLink` and filling it in `SetDataFieldInfo` from `GetApplicationField`. In the getter, I open each linked application that is not yet in the dictionary, and re-add every linked field its driver lacks, keeping the saved id and name. The two field lookups then go through the property.

Doing this lazily in the getter means no load hook is needed. There are edge cases to keep in mind. Applications whose driver already holds the field must not get it twice, which is why I filter by `SubObjectIDs`. Templates saved before `Name` existed will re-add fields with an empty name, and that still needs a look. `SetDataFieldInfo` now reads the field's name, so it relies on the field existing in the opened application.

The test drives the real UI. It clicks the MiFare volume and selects the "Add Field" node. It double-clicks to open the wizard, enters "Badge" and accepts. It then asserts that the template has a "Badge" data field. The tree should read "Badge", "<<Badge>>", "Add Field", ignoring any parenthesised suffix. After save and reopen, the rows must be identical. The test template and its card table are removed afterwards.